The invoice form does not build because its script calls go through `webDocument`, a name that does not match the embedded browser control. This stops invoice XML export, reading the buyer and building the message subject. These three steps need to work against the control the form actually hosts, with no change in behaviour.

`GenerateInvoiceXml`, `GetUserBuyer` and `GetSubject` each reach the page through `this.webDocument.Document.InvokeScript`. They call `getInvoiceXML`, `getBuyer`, `getNumber` and `getDate`. The browser control is probably declared as `wbDocument`, likely in the designer part, so `webDocument` does not resolve. I could rename the field to `webDocument`, or add a property with that name. Either choice would touch designer-generated code and possibly derived forms that already use `wbDocument`. Pointing these three methods at `wbDocument` costs the least. I still need to search the file and its subclasses for any other `webDocument` reference.

Nothing else should move. The script names and arguments stay as they are. The null check on the result of `getInvoiceXML` stays. The late-bound read of `title_code` on the buyer object stays. So does the rule that a missing number or date is left out of the subject.

A check should pin down three things:
- the form compiles;
- `GetSubject` still yields "Счет-фактура №15" for number 15 with a null date;
- `GenerateInvoiceXml` still handles a null script result the same way.